The quest dialog test for buying a bitty box fails once earlier levels in the run have completed a quest. When the dialog opens, its tiles play an intro and ignore taps until it finishes. On close, the game warns about an unclaimed quest and the dialog stays open. The test needs to wait for the dialog to be ready and to get past that warning, so it still checks the buy-box flow.

Right now the test opens QuestDialog through ButtonQuests and waits only for the coin label to appear. It then taps the buy-box button straight away. After the purchase it taps Btn_X and expects the dialog to be gone with MapUI present. That works on a clean state. When levels played earlier have completed a quest, though, the dialog's tiles run an intro, and during it QuestDialog.IsButtonsClickable() returns false, so an early tap is probably lost. Also, closing with an unclaimed quest brings up a StandardDialog warning instead of closing at once.

My fix is to wait on IsButtonsClickable() at two points: after the dialog opens, and again before tapping close, because the buy and reward popups may have set off the busy state again. Both waits get a failure message so a hang is easy to read. After the close tap I wait for either the dialog to disappear or a StandardDialog to show. If the warning is there, I tap its Ok, since that closes anyway, and then keep the existing check for MapUI. Making the warning handling conditional keeps the test working whether or not a quest is pending. A related test that claims a passed level's quest also changes how it moves between quests, using CloseQuests and OpenQuests. This test should still pin the labels "25", "20" and "5".